The parameters of SetListElementReplacement carry a redundant "element" prefix (elementIndex, elementName, elementValue). That makes the method read heavier than its neighbours. Give them plain names, index, name and value, and keep the behaviour exactly as it is for every caller.

SetListElementReplacement rejects a negative index with ArgumentOutOfRangeException and turns a null name or value into an empty string. It then sets two show replacements keyed "{QmlId}_li{index}_name" and "{QmlId}_li{index}_value". The method already sits inside a list-element context, so the "element" prefix on each parameter adds nothing. I'm renaming the three parameters and changing nothing else: the checks, the null handling and the key format stay the same. Renaming locals or introducing a wrapper would not help, since the parameter names are the surface the request is about.

One edge matters. The nameof in the exception now yields "index", so the ParamName changes. Any test that asserts "elementIndex" has to be updated. Callers that pass arguments by name (elementIndex: …) would stop compiling, so they probably need a search across the project. A test should pin down that a negative index still throws with ParamName "index", and that null inputs still produce empty replacements.